The evaluator error's GetCultureErrorString carries its own full copy of the mapping from error code to resource text and of the rule that appends ": " plus Info. ErrorString carries the same logic. The two copies have to be kept in step by hand. A new error code, or a change in wording or suffix, can update one path and silently miss the other, so the localized message and the normal message drift apart. The localized method should give exactly what ErrorString gives, only read under the requested culture, with nothing to maintain twice. Other evaluator error classes that repeat the same pattern should get the same treatment.

Today GetCultureErrorString saves the thread's CurrentUICulture and switches it to the requested culture. Inside the try it runs a switch over _error. Each of the fourteen EvaluatorError codes maps to an EVAL_* property on Jalterel.Core.ResourceStrings.General.RS. Any other code returns an empty string. Otherwise ": " plus Info is appended when Info is non-empty. The finally block then restores the culture. The doc comment itself says the texts come from the same resource properties as ErrorString, so ErrorString probably holds an identical switch with the same Info suffix and the same empty-string default. That duplication is the whole problem. Nothing ties the two copies together.

The simplest fix is to keep the culture save-and-restore exactly as it is and have the try body just return ErrorString. That only works if ErrorString reads the RS properties at call time, on each get, and does not cache a string built under some earlier culture. RS-style generated resource accessors normally resolve against the current UI culture, but I still need to confirm this for ErrorString's getter. I also want to check that its default branch matches, returning an empty string with no Info for an unmapped code, so the behaviour of GetCultureErrorString does not shift. I considered pulling the switch out into a helper that takes a culture parameter. Delegating to the existing property is smaller, though, and it leaves ErrorString as the one source of truth. The doc comment should now simply say that the method returns ErrorString read under the given culture.

The culture handling stays as it is. The CultureInfo is still built before the try, so an invalid culture name throws before the thread's culture is touched. The finally still restores the previous culture whatever ErrorString does. The change affects only the current thread, as before, so nothing new arises for concurrency. The same duplicated switch exists in the sibling evaluator error types in the Core.Sys and Sketch.Busi.Data namespaces. Those get the same rewrite, and their comments that warn about keeping two switches in sync go away.

A test should check, for every EvaluatorError value, that GetCultureErrorString under a given culture equals ErrorString read with the thread set to that culture. It should cover both an empty Info and a non-empty Info, so the ": " suffix is pinned. It should check that an unmapped code yields an empty string. It should also assert that CurrentUICulture after the call equals its value before.